The TFS save request goes to PayRouter with the generic default timeout, not one meant for TFS work. TFS save should get the same TFS-specific wait as the TFS refund-data request. That way its timeout can be set with the other TFS operations rather than sharing the catch-all default.

Right now SaveTransaction calls _session.SendAndReceive with PRHDRPKT_PT_TFSSAVE and PRCOMMS_TIMEOUT.PRCOMMSTIMEOUT_DEFAULT. Across the client classes, most request types are getting a timeout named for their operation: login and logout, payment, limits enquiry, and TFS refund data, which moves to PRCOMMS_TIMEOUT_TFS, while the DCC prompt moves to PRCOMMS_TIMEOUT_SMGENERAL. TFS save is the other TFS request, so it should use PRCOMMS_TIMEOUT_TFS too. I don't want a separate save-only member. Both TFS calls go through the same path, and one value lets them be tuned together.

The only change is the timeout argument. The payload, the False flag, Nothing, and the check that the result is not 0 all stay as they are, along with copying _session.strErrorMessage and lErrorCode on failure. I still need to confirm that PRCOMMS_TIMEOUT_TFS exists in the TPayRouterComms enum and resolves to a sensible wait. A test should pin that a TFS save request is sent with the TFS timeout value.